RunTo.isRunning() can disagree with what the player is actually doing, because it reports a separately kept flag instead of the real movement and rotation. Callers that poll it, for example to decide whether to start another run or to wait, can get a stale answer. isRunning() should report true exactly while the move or the rotation is still unfinished, and false once both are done.

Right now RunTo keeps its own `running` bool. init resets moveTo and rotateTo, sets `running` to true and starts both. checkRunEnd returns early unless moveTo.arriveDest and rotateTo.arriveDestAngle are both true, and only then clears the flag. That gives two sources of truth. Whenever the MoveTo or RotateTo state changes by any path other than the moveEnd/rotateEnd → checkRunEnd chain, the flag no longer matches. I would rather not add more places that set and clear the flag. Instead I'll drop the flag, have isRunning() return !moveTo.arriveDest || !rotateTo.arriveDestAngle, and have checkRunEnd call isRunning() so the condition lives in one place. I also drop the explicit reset() calls in init, on the assumption that MoveTo.init and RotateTo.init reset their own state. I still need to check that in those classes. Otherwise a stale arriveDest or arriveDestAngle left over from the previous run would make isRunning() false too early.

The callback is already cleared before it is invoked, so a run started inside the callback keeps its own callback. With a derived isRunning() it also reads true straight away. I still need to look at the case where moveTo.init ends at once, for example when the player is already at dest, and calls moveEnd before rotateTo.init has run. Tests should check these points: isRunning() is true after init; it stays true when only one of the move or the rotation has ended; it becomes false once both have ended; and it is true again for a new run started from the callback.